The digital-output mapping row still sits in the old TorvoZo/Velneria namespace and imports, so it no longer fits the Dixon profile module it now belongs to. Several of the names it uses also do not match what the rest of the module uses: the circuit modes, the label cardinality, the log channel type for the on/off events, and the widget ordering. Its head-flag state compares the whole status word for equality with the "logic on" value, when it should reflect only that bit. Please bring the row in line with the Dixon module so it builds and behaves consistently with its siblings.

Today the row is declared in TorvoZo.ProfileVelneria.DigitalOutputMapping and imports TorvoZo.Common. The neighbouring speed digital-output object and the common status-metadata builder are moving to DixonProfileModule.ProfileDixon and DixonProfileModule.Common. If this file stays behind, references such as Common.LogEvtHelper will resolve against a namespace that is being retired. So the first step is to rename the namespace and the using. I am keeping the I18N module id "TorvoZo" on the class and in the CircuitModeI18NWrapper calls, because the speed object still builds its resource dictionary with ModuleId "TorvoZo", and translations are probably keyed that way.

SetDefaultValues fills AvailableCircuitModes with NO and then NC, and picks the first entry as the default. Under the module's vocabulary these should be CircuitMode.OPEN and CircuitMode.CLOSED, in the same order, so the default stays the normally-open equivalent until a read replaces it. I am updating the comment to match. The ordering matters, because FirstOrDefault is what picks the default.

OutputUserDefinedWidgetLabel carries a Cardinality attribute. I am switching it from the AlphaNumeric enum form to the explicit length-and-charset form, with 64 characters in ascii. This probably changes what the label editor accepts: a length cap and a charset rather than just a character class. That needs a look where the label is validated or serialized.

For the log events, the data-source watch stays as it is. Flag 1 still logs the "on" id and flag 2 the "off" id, with the same event ids from GetEventIdDoOn and GetEventIdDoOff. The channel type moves from Event_Flags to NA. I should check how LogEvtHelper and the firmware interpret NA for flag-based events before trusting that the on/off events still fire.

The real behavioural fix is in GetDoBlockDataSource. CreateBlockDataSourceValue compares _DigitalOutStatus[OutputPin - 1] for equality with STATUS_DIG_OUT_LOGIC_ON. That means any other bit set in the status word makes the head flag read false even while the output is logically on. The common builder and the vibration view model already use CreateBlockDataSource<SystemStatus, uint> with a mask for _SystemStatus. Using the same helper with ushort and STATUS_DIG_OUT_LOGIC_ON as the mask makes the flag follow just that bit, and it matches how the rest of the module reads status words. The size stays sizeof(ushort), and the pin-to-index offset of one is unchanged. That offset still matters for the speed outputs, where number 3 maps to pin 4 and number 4 to pin 5, while pin 3 is the channel-OK output. I am sticking with the existing mask helper rather than writing my own bit test, so the evaluation happens on the UI side the same way for every flag.

WriteDoWidgetHeader also needs GuiWidgetOrder.DIGITAL_OUTPUT_FLAGS in place of DigitalOutColumn, matching the upper-case order names such as CHANNELOK used elsewhere. The label key, the pin text, the colours and the state data source are otherwise untouched. Other files that reference this row through the old namespace will need their usings updated too.

A test should pin down four things. After SetDefaultValues, the selected mode is OPEN and the list is OPEN then CLOSED. The head-flag data source for pin 1 reads element 0 with a two-byte size and masks with STATUS_DIG_OUT_LOGIC_ON, so a status that has that bit plus another bit set still yields true. The header is written with DIGITAL_OUTPUT_FLAGS. The two log events carry flags 1 and 2 with the on and off ids for the pin.